The GamePanel script has collected small inconsistencies that make it harder to read and maintain. The field groups are marked with the long `HeaderAttribute` spelling. Message-panel calls pass an explicit null for the callback. The chip and gift animations reach the utility helper through the generic `Singleton<Utility>` form. The side-show-action handler prints the wrong event name in its log, which sends debugging down the wrong path. Some locals and parameters have misleading or capitalised names. I want the file tidied so it reads consistently and logs truthfully, with no change in gameplay behaviour.

Today GamePanel groups its inspector fields with `[HeaderAttribute(...)]`. When it has nothing to do after a message, it calls `UIManager.Instance.DisplayMessagePanel(message, null)`. The chip, gift and pot-layout helpers are called as `Singleton<Utility>.Instance.MoveObject(...)` and `Singleton<Utility>.Instance.ForceUpdateCanvasHorizontal(...)`. None of this is broken, but it is noisier than it needs to be and inconsistent with the rest of the code, which uses the `X.Instance` form for `UIManager`, `APIManager`, `UserManager` and `PrefabManager`.

The one real defect is in `OnSideShowActionNotificationReceived`. Its print says "OnSideShowWinnerNotificationReceived". Anyone reading the console during a side show gets the wrong event name. I'm fixing that string to match the method.

The naming cleanups are behaviour-neutral. In `OnSideShowRequestReceived`, the deserialized `SideShowRequestResponse` is stored in a local called `playerActionResponse`, which is a leftover from the player-action handler and misleads the reader. I'm renaming it to `sideShowRequestResponse` at every use: the id checks, the confirmation prompt text, the confirmation callbacks that send `SideShowResponse` with the from and to ids, and both notification-message branches. `PotToPlayerRevertChipsTransfer` and `PotToPlayerWinnerChipsTransfer` take parameters named exactly like their types, `RevertChipsResponse` and `WinnerPlayer`. I'm lowercasing those to the usual camelCase. Because they are parameters, the only references are inside those coroutines, so the rename is local.

Dropping the explicit `null` argument relies on `DisplayMessagePanel` having a second parameter with a default, or an overload taking just the message. I need to confirm that in UIManager before relying on it. Likewise, replacing `Singleton<Utility>.Instance` with `Utility.Instance` assumes Utility exposes a static `Instance`. That is probably inherited from a generic singleton base, but I should check it resolves to the same object rather than a separate instance. `[Header]` is just the attribute shorthand C# allows for `HeaderAttribute`, so the inspector output is identical.

I considered leaving the `Singleton<Utility>` form and only fixing the log. The mixed styles are exactly what makes this file awkward, though, and changing every call site in one pass keeps it uniform. The coroutines still do the same work: instantiate the chip under the pot transform, reparent it, move it over `time`, destroy it after `time + Constants.AnimationTiming.SafeTime`, then update chips after the wait. I'm not touching the existing flow where `teenPattiPlayer.PlayerChips` is assigned after the null-guarded block. It is out of scope for a tidy-up.

There's no logic to unit test here. Verification is that the project still compiles, with `Utility.Instance` and the single-argument `DisplayMessagePanel` resolving. Then, in a play session, a side-show action should log "OnSideShowActionNotificationReceived", a side-show request should still prompt the target player and notify the sender and others with the correct names, and bet, revert, tip and winner chip animations should still land and update counts as before.